When cells are serialized, the type tag written before each date, time, date-time or numeric value is a bare number (11, 12, 13, 3). These literals hide what they mean and can drift from the shared data-type definitions. The writer should use the named data types instead, without changing the bytes it produces.

Right now each branch of the cell writer parses the text, writes a literal byte tag, then the double. Dates get 11, times 12, date-times 13, and numbers 3. A failed parse falls back to WriteString. The enum DataTypeEnum already names these kinds (日期, 时间, 日期和时间, 数值). The reader probably switches on that enum, so writer and reader only agree by coincidence. I'll cast the enum members to byte in place of the literals. Adding a separate set of constants would just create a second source of truth.

First I need to confirm the enum's underlying values really are 11, 12, 13 and 3. If any differ, files written by the new code would not match existing ones. The try/catch fallback to WriteString stays as it is. A test should write one cell of each kind and check that the tag byte and the double are the same as before.